In Plot_All_Point, the data source is named source1, with a numeric suffix, even though there is only one source. The suffix suggests a second source that does not exist. The same naming appears in the other windows' plotting code. The name should state plainly what the variable is, with no change in behaviour.

Plot_All_Point creates one ObservableDataSource of points, source1. It hands that source to ChartPlotter_Data.AddLineGraph, stores the resulting graph in datax, and calls FitToView. It then parses the text from TextBox_RxWindow.ToString() into points and feeds each one to source1 through AppendAsync on the Dispatcher. There is no source2, so the "1" tells the reader nothing and hints at a missing partner. I will rename the variable to source in both places it is used: the AddLineGraph call and the AppendAsync call inside the loop.

This is a pure rename, so the parsing, the "位置 " legend text, the blue colour and width 2, and the asynchronous appending all stay as they are. The sibling windows have near-copies of this method and carry the same numbered leftovers, such as source1, values1, xi, y1, point1 and rx_len1. I am renaming those alongside this one so the files stay consistent. No test has to change, since behaviour is identical; a successful build is the check.